Replacing a page by index (for example `loaded.Pages[1] = new PdfPage()`) in a document loaded from a file whose page tree has intermediate /Pages nodes produces a broken result. The page that is swapped in, and the pages around it, do not end up where they should. The saved file should keep every other page untouched, with the new page at the requested position. Real-world and larger PDFs routinely nest their page trees, so replacing a page in them needs to work.

Today `SetItem` assumes the page tree is flat. It takes the root's /Kids array, writes the new page's `ContentStreamContainer` into the slot at the same index, points the new page's /Parent at the root, and resets the root /Count to the length of /Kids. In a nested tree the root's /Kids holds intermediate nodes, not only pages. Index 1 may be a whole /Pages node or may not exist at all. Overwriting it can throw away several pages, and setting /Count to the number of root kids gives the wrong total. The page collection's index is a flat page number, so it does not match any one /Kids array.

My fix is to find the node whose /Kids actually contains the old page's dictionary and overwrite that exact entry, located with `IndexOf`. I considered using the old page's /Parent, but a loaded page has no /Parent set, so I need to search from the root. A recursive walk over /Kids works. I'll guard it with a visited set so a malformed cyclic tree can't make it loop forever, and skip kids that aren't dictionaries. I have to capture the old page before calling `base.SetItem`, because after that `this[index]` returns the new page. Replacement doesn't change the page count, so no /Count anywhere needs touching, and the root-count reset goes away. The new page's /Parent becomes the node that was found.

For the test, I'll build a three-page document with distinct widths (200, 300, 400), move the first two pages under an intermediate /Pages node, save it, and reload it. Then I'll replace page 1 with a default page and check with an independent reader that the widths come back in order as 200, 612, 400.